VectorMotion has two gaps. A vector aimed along one axis never reaches its target, because the coordinate that doesn't move never "crosses" the target. That breaks stop actions on straight horizontal or vertical moves. Acceleration also has no upper bound, and the lower bound is fixed at zero, so the velocity limits a user sets are ignored. Straight-line targets should arrive and fire their action, and the speed should stay within the configured minimum and maximum velocity.

Right now the acceleration step adds acceleration to vector.Length and floors the result at 0. That stops deceleration from flipping the direction, but nothing caps growth, so a sprite with MaxVelocity 3 and Acceleration 1 keeps speeding up forever. I'll clamp the length between min_velocity and max_velocity. Because min_velocity defaults to 0, the no-reversal guarantee still holds by default. I should check that both fields exist in this class or its base, and that max_velocity defaults to something effectively unbounded. Otherwise existing accelerating motions would be capped without anyone asking for it.

The target check only counts an axis as reached when it crosses or lands on the target between oldpos and pos. For a vector of (1,0) aimed at (10,0), y stays at 0 every frame, so the inner condition never passes and the Stop action never fires. The comments even describe this as intended, but it is the bug. I'll add a third case per axis: old and new positions both equal the target coordinate. I'm not loosening it to "near" because an exact match is exactly what a stationary axis produces. That equality case is also true for a sprite that isn't moving at all, so it needs a glance. Tests should pin two things: a Velocity 2 move to (10,0) that ends at 10 with exactly one Stop event, and MaxVelocity 3 with Acceleration 1 giving 11 after four frames.